The test session fixture exposes the intermediate binary message stream discovery as a public field, even though tests only need the link, Dolphin and Orca discoveries and the interface. Remove it from the fixture's public surface so tests rely only on what they need, and so the fixture is simpler to keep up.

The session fixture builds a chain of discoveries. Links is either a COM port or a TCP stream discovery. An SCFBinaryMsgStreamDiscovery wraps Links and can be wrapped again in an SCFCompositeStreamDiscovery when merged is set. The result then feeds the Dolphin or Orca device-interface discovery, depending on the hardware ID. The binary stream discovery is kept in a public Streams field, but it is only a step between Links and the interface discoveries. Exposing it invites tests to reach into a layer they should not depend on.

I will drop the field and hold the object in a local variable, passing it exactly as before: as the default value of identified, or wrapped in the composite discovery when merged is true. Setup does not change. Other tests still need to be searched for uses of session.Streams. An assertion that cast session.Orcas to IDiscovery<IOPMDeviceInterface> and expected no available items also goes in a related test file. Further changes in that area probably need a look. The existing session tests should still pass in both the merged and unmerged setups.